Two resource and cluster commands misbehave on bad input. Moving a cluster into a folder that already has a cluster of the same name should give a non-terminating "name already exists" error and output nothing. Today the failed move is not treated as failed. New-ResourcePool with -CpuSharesLevel Custom and no -NumCpuShares is accepted silently. Passing -NumMemShares with a non-custom -MemSharesLevel gives the CPU message instead of the memory one. The tests should pin these three cases down so users get clear, correct errors.

In Move-Cluster, the failed-task branch compares task.State with TaskState.failed. It is meant to report the failure through the Core_MoveCluster_DoWork_ErrorMessage wrapper and leave the cluster out of the output. I think a failed task actually reports TaskState.Error, so that branch probably never runs and a collided move looks successful. The fix is to compare with Error. I do not want a wider rewrite, because the surrounding code already reports the error and drops the cluster correctly. The cluster test can cover it: create a second CL3 in the datacenter, pipe it to Move-Cluster -Destination F1 where CL3 already lives, and assert that there is no output and exactly one error containing "The name 'CL3' already exists". This runs before the existing Remove-Cluster CL3.

The resource config validation has the same problem in two places, the older and the 4.0 spec path. The block that should reject a custom CPU shares level without NumCpuShares is a copy of the memory check. As a result, NumMemShares with a non-custom MemSharesLevel hits the CPU-named message first, and Custom CPU shares with no count is never rejected. In both paths I will make that block test cpuSharesLevel == custom && numCpuShares == null and name the cpuSharesLevel argument. The real memory check that follows then gets its own message.

The resource pool test should try New-ResourcePool RP4 on CL1 twice. With -CpuSharesLevel Custom alone, it expects a single error containing "Specify NumCpuShares". With -MemSharesLevel High -NumMemShares 10, it expects one containing "NumMemShares can be used only". Both must fail, so no RP4 is created and the later pool-list assertions still hold.